In FlashButton's GLOSS setup, two local names are misleading. `iimg` gives no hint that it is the button's own Image, and `rt` looks like a RectTransform but actually holds a size vector. They should be renamed so the code reads correctly, with no change in behaviour.

In the GLOSS case of FlashButton, the code takes the component's own Image, copies the sprite and type from buttonImage onto it, and then sizes mFlashImage. Two names get in the way. `iimg` says nothing about being the root object's Image. `rt` reads like a RectTransform, but it is a copy of mFlashImage.rectTransform.sizeDelta. That copy gets x set to 200 plus the rect height, y set to 30 times the rect height, and is then written back. I'll rename them to `rootImage` and `size`. The read-modify-write of sizeDelta stays as it is, because it is a struct and has to be assigned back as a whole.

This is a pure rename. Both are locals in one case block, so nothing outside the method is affected, and there is no serialized field to migrate. PositionSync is getting the same treatment: its `thisRect` holds a plain Transform. A test would only need to confirm that the GLOSS setup gives the same sprite, type and flash size as before.